The OTKE command is meant to draw elevated roads (estakada), but it currently tags new features with the railway-track kind. Features drawn with OTKE should carry the elevated-road kind, so that exported BDOT500 communication data is classified correctly.

Right now the OTKE_cmd constructor builds its DeDataOTKom with OT_RodzajKomunikacja.OT_Torowisko, and the class summary calls it a railway-track command. What the command actually digitizes is an estakada. The cause is a kind mapping that does not match this command. Related commands are probably being remapped at the same time: OTKG moves to drogaRowerow and OTKT to tor. So I set this one to OT_RodzajKomunikacja.estakada and reword the summary to match. The comment also says the record is created but not subscribed to save. I leave that behaviour as it is, because OTKE, unlike OTKG, does not hook a DecorationComplete event to data.Save.

I still need to check whether the estakada enum member exists in the referenced BDOT500 data model, since other files are moving to new names such as kraweznik and peron. A test should confirm that the OTKE data object reports the estakada kind and keeps cmdname().